The ILRuntime CLR bindings for server message classes are incomplete for `long` fields. `SCFairyLogin.NextFreeTime` has no binding helpers for copying the value onto the interpreter stack or assigning it back. The same gap exists for similar `long` fields on other `Server.Data` types. Hot-update code that reads or writes these fields should go through generated bindings like the other fields do.

The binding class for `Server.Data.SCFairyLogin` ends without any stack-copy or stack-assign helper for `NextFreeTime`. Several sibling bindings have the same hole for their `long` members: `SCFairyLevelUp.Exp`, `SCEquipStarUp.dbid`, `CSRideUseReq.roleId` and `RoleLoginOnReq.gameId`. The common thread is the `long` type. Interpreted code touching these fields probably falls back to a slower generic path, or does not get the expected binding. I will supply the pair in the same shape as the rest of the file. `CopyToStack_NextFreeTime_1` casts `o` to `SCFairyLogin` and pushes the field through `ILIntepreter.PushObject`. `AssignFromStack_NextFreeTime_1` converts the stack object with `StackObject.ToObject` and `CheckCLRTypes(typeof(long), …)` before writing it back.

The `_1` suffix has to match the field's index as used elsewhere in this binding. The registration in the `Register` method still needs a look so these helpers are actually passed alongside the getter and setter. The same pattern goes into every affected binding file rather than a hand-written special case, so regeneration stays consistent. A test should round-trip a `long` value larger than `int.MaxValue` through `NextFreeTime` from hot-update code, to catch any narrowing.